The CharIcon class, which builds and rebinds the character, helper and box icons in the selection grid, is hard to read. Its locals carry generic names such as gameObject, component, component2, enumerator, enumerator2, current, value and value2. Nothing in those names says what each one holds, and it is easy to mix up the helper loop with the character loop. Please give these locals descriptive names so the code reads on its own. Behaviour must not change in any way: the same icons get created, named, initialised and wired to the same select action.

The class manages a pool of icon GameObjects. Four AllcateIcon overloads each load the "UI/Character/CharSelectIcon" resource, parent it under the "GOItemGrid" node, fetch its CharSelectIcon, call InitBox or one of the init overloads, set the name to 999, 0 or the item ID, and add it to prefabPools. The list-building code walks the Helper and Character tables with explicit Dictionary enumerators and pushes CharIcon.Unit entries into nowList. The item-binding method picks box, character or helper setup by index, reapplies charAction, and sets pet-leader or costume marks depending on GameInfoPanel.curPanelType.

The trouble is naming, not logic. A local called gameObject reads almost like the MonoBehaviour property of the same name. component says nothing about its type's role. The helper loop and the character loop use enumerator/current/value and enumerator2/current2/value2, so the only thing that tells them apart is a trailing digit. The else-if branch of the binding method uses component2 only because a sibling branch already declared component.

I'll use one consistent vocabulary. The spawned GameObject becomes iconObject. The CharSelectIcon becomes selectIcon everywhere, including the SetSelectAction loop and both branches of the binding method. The enumerators become helperEnum and characterEnum, their KeyValuePairs helperEntry and characterEntry, and the values helper and character. I'm keeping the explicit enumerator loops rather than turning them into foreach, and I'm not merging the four nearly identical AllcateIcon overloads into one helper. Both would be reasonable later, but either one changes structure and widens what a reviewer has to check. Here I want a pure rename that is obviously equivalent.

Scoping needs care. The first branch and the else-if branch of the binding method are separate blocks, so both can declare selectIcon without a conflict. That is why component2 can go. I also need to check that no new name shadows a field or collides with another local in the same scope. The method already has locals named unit, cCharacter and item, and none of them clash. In the list-building method, helper and character are new locals inside their own loop bodies, and "character" differs from the table property Character only by case, which C# distinguishes. I'll also confirm that no local in the surrounding method body is already called helper or character. The parameters go and action, and the fields nodes, nowList, prefabPools and charAction, stay exactly as they are. Existing comments about rebinding and tab-dependent marks stay where they are.

Nothing outside this class should need to change, since only method-local identifiers are renamed and no signature, field or public member moves. The misspelt method names (AllcateIcon, SetCosutmeAlarm) and the isHepler field stay as they are. Renaming them would reach into other members and possibly other files, which is outside a local-variable cleanup.

For verification, the project has to compile cleanly, which catches any missed reference. Behaviour should then be identical: opening the selection grid in helper mode and in character mode produces the same icons in the same order, with names 999 for boxes, 0 for empty slots and the item ID otherwise. Scrolling still rebinds icons with the current select action. The pet-leader and costume marks still appear only on their respective GameInfoPanel tabs. A test that builds nowList from known table contents and checks the resulting object names and order would pin this down.